The mail cleanup deletes the wrong mails: messages whose time limit has not yet run out vanish, while expired ones stay in the list. Players lose valid mail. Expired mail should be removed, and mail that is still within its limit should be kept.

The loop over ClientMailManager.Instance.m_List builds an expiry time in seconds from a fixed base of 1259666013, the mail's createtime, its timelimit in hours and an 8-hour offset. It turns that into a DateTime from the 1970 epoch and calls DelMail when that time is later than DateTime.Now. That condition is backwards: it drops mail that expires in the future and keeps mail that has already expired. The check should remove mail when its expiry is at or before now, so a mail that expires exactly now also counts as gone. The base is also an int literal. If createtime is an integer type, the sum is probably done in integer arithmetic and could overflow before it is stored in the double. Writing the base as 1259666013.0 makes the sum run in double. The timelimit * 3600 product is still evaluated on its own terms, which is probably fine for realistic limits.

Calling DelMail while enumerating m_List still needs a look, since removing from a collection during foreach may throw. A test should cover three cases: a mail whose expiry is in the past is deleted, one in the future survives, and one at the boundary is deleted. It should also include a createtime large enough that integer addition would have overflowed.